The app stats section of the generated web page computes its image counts with local variables whose names no longer match what they count. Type "B" images are thumbnails and type "D" images are detail images, as the comments and the table labels say. Yet the variables are called "other" and "menu" images, with opaque counters like iCount and mnCount. Please rename them so the code reads the same way the output does. The rendered page must not change at all.

Right now this block builds two lists of cached file names from Repository.Where<EntryImage>, filtering on FileType "B" and "D" and mapping each Url through ImageManager.Instance.CachedName. It takes total counts and counts intersected with CachedImageNames, then passes them to string.Format with Constants.appStatsHtmlFormatString. The comment above already calls "B" thumbnails and "D" detail images, matching the table labels. But the lists are named otherImages and menuImages, and the counts are iCount, inCount, mCount and mnCount. Anyone reading this has to work out which number lands in which placeholder, and "menu" suggests something unrelated.

The fix is a pure rename: thumbnailImages and detailImages for the lists, and thumbnailCount, cachedThumbnailCount, detailCount and cachedDetailCount for the counts. The argument order to string.Format stays exactly as it is: entries, areas, towns, thumbnail total, cached thumbnails, detail total, cached details, then the last-updated date. That way the format string in Constants needs no change. I could also rework the query or fold the counting into a helper, but that would risk changing behaviour, and the ask is readability only. I also keep the existing comment about Intersect deduplicating names, so that "10 (9)" still reads as intended. That quirk is left untouched.

All of these variables are locals in this block, so nothing outside it should need touching, though a quick search for the old names is cheap. There is no logic to test beyond the HTML staying byte-identical. A check that renders the stats with a fixed repository, including a duplicated thumbnail URL, and compares the output before and after would pin that down, along with the total-versus-distinct behaviour the comment describes.